Across the game, the age category stored in PlayerPrefs under "age_category" is compared against bare numbers, 2 for the preschool mode and 5 for the junior mode. Readers cannot tell what 2 or 5 means without hunting down where the value is written, and a typo would silently select the wrong mode. The checks should name the age categories explicitly, with no change to gameplay behaviour.

In SnowBall, OnEnable and OnDisable branch on PlayerPrefs.GetInt("age_category"). A value of 5 hooks or unhooks the EasyTouch drag handlers (Drag, DragStart, TouchUp). A value of 2 hooks or unhooks SimpleTap on On_TouchStart. FixedUpdate runs base.FixedUpdate only for 5. The same magic numbers appear in AngryOwl, SnowBallPlace, SnowFlakePlace, LightWorm, Column, the scene controllers and more. I want every comparison to use the AgeCategory enum, junior for 5 and preschool for 2, cast to int because PlayerPrefs stores an int.

I'm not switching to a helper that reads and parses the pref. A plain cast keeps each call site behaviourally identical and the change mechanical. This only works if AgeCategory.junior is 5 and AgeCategory.preschool is 2. I need to check the enum definition for that, or all these branches shift meaning. Enable and disable must stay symmetric, since a mismatch would leave a handler subscribed. Any other value still falls through both branches as before. The remaining files that compare "age_category" to literals, including the != 5 checks in Scene10, need the same treatment. A test should pin down that each enum member casts to its expected stored integer.